On the faction page, the total column (the sum of the seven region values) breaks when those values are large. Setting all seven regions of a faction to 10000 should show 70000, but the sum overflows instead of showing the real total. It must show the correct total for every allowed value.

When one of the `num势力值` controls changes, the handler writes the new value into its own column. It then sets `SubItems(14)` to the seven `.势力值` elements added together. The element type is probably a 16-bit integer. VB does the addition in that type, so once the running total passes what the type can hold, the handler fails with an overflow before the text is ever set. Small values such as 10, 0, 5 work.

I could widen the stored field itself. But that array probably mirrors the game data layout, so I don't want to change it. Converting every term is noisy. Wrapping only the first operand in `CInt` is enough, because VB widens each later operand to Integer and does the whole sum in Integer. Seven values at the maximum stay far below Integer's limit.

A test should select row 0 and set all seven controls to 10000. It should then check that cell 14 reads "70000".